The phinh (stake pile) image shows the wrong sprite when the running total lands exactly on a money milestone, such as 5000, or falls below the bands. It jumps to the largest pile. Each total should show the pile for its band.

Today the loop in PhinhItemManager picks sprite i only when currentMoney is strictly greater than moneyMilestones[i] and strictly less than moneyMilestones[i+1]. A total equal to any milestone matches no band, so isSuccess stays false and the fallback shows the last sprite. A total at or under the first milestone matches no band either. So a running total of exactly 5000 shows the biggest pile instead of sprite 1.

I want half-open bands: a total from milestone i up to, but not including, milestone i+1 shows sprite i. Since the loop walks upward and stops at the first match, checking only currentMoney < moneyMilestones[i+1] is enough, as long as the milestones are ascending. A total below 5000, even zero or negative, gets sprite 0. The last sprite is then only for totals from the last milestone up, and I will say so in the fallback comment. A test should add 500, expect sprite 0, then add 4500 to reach exactly 5000 and expect sprite 1.